The print test in renleVio.Tests hardcodes the number of files that "print all" and "plot current" should produce (3 and 4). Those counts only hold for one particular number of open document tabs, so the test breaks whenever a fixture opens a different number of sheets. The expected counts should follow the open sheets.

The test points VD_PRINT_DIR at a directory. It clicks bbiPrintCurrent, then bbiPrintAll, then bbiPlotCurrent, and after each click it counts the files in that directory. The counts add up over the sequence. Print current adds one file, so the first assertion of 1 is correct. Print all adds one file per open document, yet the test expects a fixed total of 3, which assumes two documents are open. The plot assertion of 4 expects plot to add exactly one more file on top of that. Those fixed numbers only hold when the tab count in the open-document container is exactly two.

I'll read the sheet count from t.MainFrm.DocsContainer.TabPages.Count. The expected totals become 1 + sheets after print all and 2 + sheets after plot. With two tabs these equal 3 and 4, so the current behaviour is still checked. Doing it this way ties the expectation to what is actually open, and I don't need to pin the fixture to a fixed tab count. I'm assuming every tab page is a printable document. If the container can hold non-document tabs, that assumption needs a look. The test should also keep checking that plot adds exactly one file.